On the settings screen, two things go wrong. When the saved config already has the ADSL CAT device enabled, the form does not treat ADSL as in use when it loads. And saving the sign pad timeout while the box still shows the "입력" placeholder keeps that text instead of falling back to the default.

When CatUseAdsl equals AppDefine.USE, the load code selects the saved port and baud rate in cboAdslPort and cboAdslBaudRate, then returns early. It never sets isAdslUseFlag, so that flag keeps whatever value it had when the form was built. Elsewhere it probably gates whether ADSL settings are saved or shown as active, so an already-configured ADSL device looks unused until the user touches the controls. I set isAdslUseFlag to true inside that branch, before the return, because the early return means this is the only place on that path to do it. It is still worth checking where the flag is cleared, so the non-USE path leaves it false.

SignPadTimeOutSetting only treats an empty txtTimeOutSettingSign as missing. The box probably shows "입력" as placeholder text, which slips through and gets stored as a timeout. I extend the condition so the placeholder also resets the value to "2" in both the textbox and SignpadTimeout. Tests should cover loading with ADSL enabled, and saving with an empty, placeholder and numeric timeout.